The sensor code still imports the old Jam.* namespaces (Utils, Exceptions, ExtensionMethods, Forms, TemplateEngine, ListView, Net). Those libraries now live under Cysaren.*, so the sensor base no longer builds against them. Move the sensor layer onto the Cysaren namespaces so the Core project compiles and stays consistent. Code that refers to the sensor-data constants under their other names must keep compiling too.

The sensor base class pulls in Jam.Utils, Jam.Exceptions, Jam.ExtensionMethods, Jam.Forms, Jam.TemplateEngine and Jam.ListView. Its types now sit under matching Cysaren.* namespaces, so each import gets a one-to-one rename, and the same rename goes into the other sensor, action and action-control files. The Jam.DashboardModel.Frugal import has no Cysaren counterpart I plan to use. I'm dropping it, though I still need to confirm nothing in the file depends on it. Cysaren.ServerSentinel.Core.Net and Cysaren.ServerSentinel.Core.DataModel are dropped elsewhere in the same way.

Some dependent code probably uses constant names the sensor class doesn't declare. These are cDescription, cResxIcon_Book, ContextSensorData and a public cSensorDataName. I could rename every use site, but adding aliases costs less and keeps the diff contained. cResxIcon_Book equals cSensorDataIcon. ContextSensorData and cSensorDataName both equal cSensorDataGroup. cDescription equals cDescriptionPostfix, which must be reachable from the sensor class, so I need to check where it is declared. The actions base gets the same cDescription alias. Making cSensorDataName public widens its visibility, which is deliberate so outside callers can use it. The real test is a clean build of the project with no Jam references left. I'll also check that each alias keeps the value of the constant it points to.